The cash register's coupon lookup still refers to a join-type member, eJoinType_t.CouponExtras, that the shared enum now names differently. As a result this file no longer compiles alongside the related files that already use the current enum names. Coupon-extra lookups for invoice lines and coupon ids should keep working exactly as before under the current naming.

In this part of the cash register, the coupon path calls l0.TblJoins(_Token.iItemId, eJoinType_t.CouponExtras) twice. The first call finds the active join whose iRightId matches the invoice line's ItemInternalKey. The second re-looks up the extra by CouponId read from l1. The enum member for coupon extras is now et_26_Coupon_Extras. Sibling files are already moving to the current names, for example LinesWithChild_ClientsChild, eAgentType_t.Pickup and RealizeType.NOT_MIMUSH. So the old identifier is probably what breaks the build here. The fix is a rename only. I keep the bActive and iRightId filters unchanged, along with the existing behaviour: taking the first join throws when none exist, and the later lookup replaces the displayed extra while cPrice keeps the earlier price.

I still need to confirm that et_26_Coupon_Extras has the same underlying value as the old member, so stored joins resolve the same way. I also need to check other partial files of CashRegister for any leftover CouponExtras references. A test should confirm that a coupon with one active join still resolves to the same extra, and that an inactive or mismatched join still takes the J.Count == 0 branch.